Several sales forms each carry their own copy of the card-terminal reply handling: setting up the Samankish link, reading hexadecimal reason codes, showing the Pasargad reply, filling the Parsian response boxes, and reporting the Sedad sale result. The copies have already drifted apart. Some create the terminal factory when it is missing and some do not, their media-type checks differ, and their comments disagree. A fix to one form does not reach the others. Every form should handle each terminal's reply the same way, from one place, and show the cashier the same messages it shows today.

In this form, PurchaseInitialization creates _PcPosFactory when it is null. It calls SetCom or SetLan depending on whether _mediaType is Serial or Ethernet, initialises with Persian replies, no timeout argument (0) and synchronous calls, and always returns false. ParseHexString trims the text and parses it as hex. PasargadPos_DataReceived marshals itself onto the UI thread, shows the data in a message box owned by the form, and then unsubscribes. ResponseReady marshals through txt_raw_resp and fills txt_raw_resp and txt_resp with the parsed Parsian reply, unless ParsianFinished is already set. Sedad_PcPosSaleResult shows the trimmed optional field if there is one. Otherwise it shows a wrong-PIN error for code 55, or PcPosStatus for any other code.

Nearly identical bodies live in at least two other forms, and they have drifted. One of them never null-checks the factory and compares against MediaType.Com and MediaType.Lan instead of Serial and Ethernet. I will move each body into one static helper class, PcPosCommon, and have every form forward to it. I am not rebasing the forms on a shared base class, because they already have their own hierarchies. Each form passes what the helper needs: the factory by ref, so the helper can create it; the form as message owner; the text boxes and Parsian_PCPOS object; and ParsianFinished as a lambda. The lambda matters. The flag has to be read after the call has been marshalled to the UI thread, not captured when the background thread raises the event. The helper also has to settle the media-type question in one place. Which enum members are right still needs a check against the Samankish library the project references.

The event unsubscriptions stay in the forms, because the handlers are instance methods. That changes the order for Pasargad. Before, a call from a background thread re-entered through Invoke, and the unsubscribe ran once, on the UI thread, after the box closed. Now the form unsubscribes on whichever thread raised the event. If ShowPasargadReply uses Invoke, the box still shows first. If it used BeginInvoke, the unsubscribe would run before the box appeared. The helper must marshal synchronously. It does not apply to the Parsian path, which unsubscribes nothing.

The forms' private methods keep their names and signatures, so their callers are untouched. Only the bodies and the now-misleading comments go. The form that handles Samankish results gets a matching helper for its "00" success versus description case. The Sedad default branch shows PcPosStatus without an owner while the 55 branch passes one. I will keep that as it is, unless the helper is given the form for both.

Tests should pin down that ParseHexString turns "E3" into 227 and tolerates surrounding whitespace. ParsianResponseReady must leave both text boxes alone once the finished flag is true. For Sedad, an empty optional field with code 55 must give the wrong-PIN message, and a non-empty optional field must be shown verbatim. PurchaseInitialization must create a missing factory and return false.